Several callers raise change notifications using kind names that the facility's change-kind flags enum does not define. Examples are a model being modified, renamed or having its settings changed, a library's state changing, schedule or table content changing, a run being cleared, and a full rebuild. The code does not build as a result. Each of these names should exist and resolve to the change bits it really stands for, so every notification bumps the right pending counts when the update is applied.

Today the enum names four bits, Primary through Quaternary, plus None and Everything (255). Definitions, Objects, Properties and Tables alias those four bits, and ApplyUpdate tests by those aliases. Anything else a caller sends has no name, so nothing compiles. I could give each missing name a fresh bit. But ApplyUpdate only looks at the four named bits, so a new bit would be accepted and then silently ignored. Instead I'll make every new name a combination of the existing aliases and let the call sites decide the mapping. Modified and glt are sent where an owned item is added or removed or a parameter or matrix changes, so they mean Structure, which is Definitions plus Objects. glR sits where equivalent setters elsewhere send Properties, so it goes there along with Renamed and Settings. LibraryChanged reports more than Modified, so it also carries Properties. Schedule, function-table and reference-list content map to Definitions, RunCleared is None and FullRebuild is Everything. The names glt and glR are unclear, but the call sites fix their meaning. I'll also fix the comment, which wrongly implies that the order of Primary through Quaternary matters.

StateRunSpace's ChangeKind needs a similar alias: a parameter assignment is sent as None with the parameter's index, so ParameterValueChange should equal None. A test should send each name and check which pending counts go up. Structure should raise exactly the Definitions and Objects counts, LibraryChanged should raise three, and RunCleared should raise none.